Marking drivers as settled for a set of loads does not work as expected. The settle-date update for driver 1 and driver 2 on tblLoads1 writes to columns named LoadDriver1SettleDateAddress and LoadDriver2SettleDateAddress. These names probably do not match the columns that actually hold the settlement address, so the settle date and address are not recorded, or reversed, on the loads. Settlement status needs to save correctly so driver pay tracking stays accurate.

Two methods in this class build an UPDATE on tblLoads1. The first sets LoadDriver1SettleDate and an address column, and the second does the same for driver 2. The settle date is quoted when _reverse is empty. When it is not, the value is left bare, which lets the method write NULL to undo a settlement. The address follows the same rule. The WHERE clause filters on LoadThisCo and the list of load numbers. The problem is the address column name. The statement says LoadDriver1SettleDateAddress / LoadDriver2SettleDateAddress, while the field is most likely named LoadDriver1SettleAddress / LoadDriver2SettleAddress. MySQL rejects a statement with an unknown column, so the whole update fails, including the date part.

The fix is to rename the column in both statements. I'm not adding new columns to the table, because other code that reads settlement data probably already expects the shorter names, and I still need to check that against the schema and readers. Nothing else in the statement changes: the quoting for reverse, the company filter, and the sqlList expansion all stay as they are. A test should settle a pair of loads for driver 1 and for driver 2 and confirm that both the date and the address are stored. It should then run the reverse path and confirm that both columns go back to NULL.